Several product maintenance screens have no automated tests: the product migration screen, the bulk product load from a file, and the dialogs that add a product line and a product class. Marking a class's products for migration, loading a file that should create lines, classes, products, prices and opening balances, and adding a line and class from their dialogs all need tests that check what ends up in the database. A file row whose code is already saved must be refused. The tests also need to reach controls that a form inherits from a base form, which the test helper cannot reach today.

The test helper `Control<T>` looks up a field by name with `GetType().GetField` on the form's runtime type only. Reflection with `BindingFlags.Instance | NonPublic | Public` does not return private fields declared on a base class. So if a form gets `txtNombre` or `btnGuardar` from a base edit form, which is probably the case for `frmEdicionLinea` and `frmEdicionClase`, the lookup returns null and the `GetValue` call fails with a null reference. `Pulsar` probably relies on the same kind of lookup, so it needs a look as well. `FlattenHierarchy` does not help because it only covers static members. I will walk `BaseType` until a type declares the field, then read it from that type. If no type in the chain has the field, `tipo` becomes null and the loop throws. That is an acceptable way for a test to fail on a misspelled control name.

The migration test adds a line, a class and one product directly with `Ejecutar`, then opens `frmMigracionProductos` through the menu. The tree view seems to key its nodes as `LineaProductoId_<id>` with children `ClaseProductoId_<id>`. Selecting the class node that way is more stable than relying on node positions. It then presses `btnSeleccionarTodo` and `btnMover`, answering OK to the prompt, and asserts that `Migracion` for the product reads 1. That pins the path through the business layer's `ModificarMigracion` to the data layer.

The bulk test writes a small XML file to a temp path with one product: line and class given by name, code `P-MAS-1`, stock 10, cost 2.5, `precio1` 3.75 and tax S. `LoadData` is private, so I invoke it by reflection and then press `btnGuardar`. The assertions cover three things. The product exists under a class and line with those names, which shows they were added by name. The price in warehouse 1 for sale list 1 is 3.75. `TotalInicial` in `SaldoBodega` is 25, stock times cost. I include the collected messages in the first assertion so a failure shows why. Loading and saving the same file a second time must produce the message "Ya existe un registro guardado con el código P-MAS-1". That checks that codes are validated on this path. The temp file is left behind, which probably does not matter here.

For the dialogs I build `frmEdicionLinea` in `Modo.Nuevo` with genre "Fisico", set only the name and save. The code is left to the proposed one. I check `OkReturn` and that a row with that name, id `ValReturn` and `GeneroProducto` "Fisico" exists. Then I open `frmEdicionClase` for that line, save a class, and check that its `LineaProductoId` matches. The ids are compared through `Convert.ToInt64`, because `ValReturn` and the scalar value can come back as different numeric types.

These tests only pass with changes outside the test file. The business layer needs an `Agregar` overload that takes the loaded DataSet, the warehouse and the three flags, and finds or adds the line and class by name. `ModificarMigracion` has to exist. `CodigoSugerido` has to return a string so the line dialog can put it straight into its code box. Adding a class has to set `TipoDescuento` to an empty string, probably because the column rejects null, since otherwise the class dialog save would fail.

Together the tests pin down the saved state rather than what the screens display: the migration flag, the products, prices and opening balance from a file, the duplicate-code refusal, and the link between a line and its class.